The sequence of client ReadConfig calls that Global.asax runs at application start is duplicated by hand in the test helper. When a client is added or its start changes, the tests can silently drift from the real site. Tests should start clients exactly as the site does.

Today Application_Start calls ReadConfig on GoParkitClient, PayZoneClient, ParkByTextClient and ParkMagicClient in turn. Each call gets the Application state and a new AppSettingsReader. The test Helpers module's StartedApplication repeats those four calls against an HttpApplicationState built through Activator.CreateInstance. Nothing forces the two copies to stay the same. A fifth client, or a change in order, would leave the tests checking a start that the site never does.

I'll move the four calls into a public shared method on Global_asax that takes an HttpApplicationState. Application_Start will pass it Application, and StartedApplication will pass its own instance. It has to be shared, because the helper has no HttpApplication instance and must not build one. The order and the new reader per client stay as they are now. Once the calls are gone, the helper no longer needs its System.Configuration import. A test should check that StartedApplication's state holds every client's settings and HttpClient.